The drawing code in GdiContext has redundant locals: it copies a point into a temporary only to read it back, and it computes a globe calculator that is never used. These add noise and compiler warnings. Tidy them up without changing how crosses, circles or geodesic circles are drawn.

In DrawCross, the center point is copied into a local p, and x0 and y0 are then read from p. DrawCircle copies center into dim only to pass it to the Rectangle constructor. In the circle routine that checks Curve.RhumbLine and _DistortionLimit, the rhumb-line or short-radius branch asks GlobeCalc.Instance(Curve.NationalGrid) for an IGlobeCalc called geo and then never uses it. I read x0, y0 and the rectangle straight from center. I drop geo completely. I keep it out rather than wiring it in, because that branch already works in device pixels through ToDev.

Point is a value type, so the copies never protected anything, and the behaviour stays the same. The one thing to check is whether GlobeCalc.Instance does work beyond returning an instance, such as lazy setup that later code depends on. It is probably a plain lookup, but I should confirm that. The same cleanup is going on in sibling files, so this fits that work. A rendering test should show that crosses, both the x and + forms, and filled and unfilled circles come out the same pixels as before.